The sign statistics report credits a site with signatures on waybills it never delivered, so its sign count and sign rate come out inflated. A site's signed count and rate should only reflect waybills that site itself sent out for delivery, which keeps per-site delivery performance accurate.

The sign statistics grid, gcSignStatistics, groups by SendUnit and shows SendSum, SignSum and SignRate. The numerator probably counts every sign event recorded by a site, whether or not that site delivered the waybill. That is why a site that signs for another site's waybill ends up with a SignSum that does not match its own SendSum. The fix belongs in the query or service that builds these rows, in another file, which still needs a look. Signs should be joined to the site's own delivery dispatches by waybill number rather than counted separately by site. Capping SignSum at SendSum would only hide the mismatch.

In the test, after the existing report click, I set dtp_StartDate to 2026-01-01 and dtp_EndDate to the last second of today, then click btnSearch. I expect 北京分公司 to show SendSum 2, SignSum 1 and SignRate "50.00%". That pins down that its delivery of 153000001 is signed, that 117000003 is unsigned, and that its signs of waybills it did not deliver are excluded.